In the Android connection settings, the handler that fires when the mobile device ID text box changes is named as if it belonged to a port field. This misleads anyone reading or maintaining the code. Give it a name that matches the field it serves, with no change in behaviour.

The handler called OnPortTextChanged is attached to mobileDeviceID.TextChanged. All it does is call ClearErrorMessage on the sender control, which removes the errorProvider error from that box. This page has no port field that uses it, so the name is probably left over from another page, and it points readers the wrong way. I am renaming it to OnMobileDeviceIdTextChanged and updating the one subscription in the initialization code. The body stays exactly the same. The other event hookup, OnMobileDeviceIDLeave, also stays the same. I am not making the handler more generic, because its only job is the device ID box. Similar renames are happening in the transfer-type page and the FTP path helper.

I still need to search the project for any other references to OnPortTextChanged, such as a designer file or reflection-based wiring. The compiler will catch direct references, but not string-based ones. No behaviour changes, so an existing test only needs to keep passing. It should check that typing in the device ID box clears an error set earlier on that control.